The scheduler options control stores the month view's display settings (show start time, show end time, status display type) in public fields named Week…. That naming is misleading: they're bound to the month-view checkboxes and combo, loaded from and saved to the Month* config keys, and a comment has to explain the mismatch. Event handlers also use cryptic parameter names (o, r), and two designer labels carry leftover names like "labelControl3". Please clean this up so names say what they mean, with no change in behaviour.

Right now the control has three public fields, WeekShowStartTime, WeekShowEndTime and WeekStatusDisplayType. They're set in the constructor to true, true and Bounds. They're updated from m_chkMonthShowStartTime, m_chkMonthShowEndTime and m_cboMonthViewAppointmentDisplayOption, and they're read from and written to calendarConfig.MonthShowStartTime, MonthShowEndTime and MonthStatusDisplayType. Nothing about them touches a week view. The comment in the save method says so outright: the Week* fields hold the month view's options. A comment like that is a sign the name should change rather than be explained.

I'll rename the three fields to MonthShowStartTime, MonthShowEndTime and MonthStatusDisplayType, matching the config keys and the existing MonthShowWeekend and MonthCompressWeekend fields. The explanatory comment can then go. I considered keeping the old names and adding Month* aliases. That keeps two names for one value, and the whole point is to remove the confusion. These are public fields, though, so anything outside this file that reads WeekShowStartTime and the others will break at compile time. I need to search the project for those names and update callers in the same change. That check is still outstanding.

The handlers all take (object o, EventArgs r), and OnLanguageChanged takes (object o, string r). I'll rename these to the conventional sender and e, and use language for the string. The handlers are attached by delegate, so parameter names don't affect wiring.

A few spots use throwaway locals that add nothing. IsIntervalValid copies the start time into timeOfDay before comparing. OnWorkWeekDaysChanged aliases WorkWeekDays. The load code aliases calendarConfig.WorkWeekDays just to call GetWeekDays. LoadLanguage aliases the combo and builds an items array before AddRange. I'll inline all of these.

One edge case needs care. In OnWorkWeekDaysChanged, the local was read once, so BeginUpdate, Clear, Add and EndUpdate all hit the same collection instance. After inlining, each call reads the WorkWeekDays field again. Within this method nothing reassigns the field, so the behaviour is the same. The comparison in IsIntervalValid stays >=, so equal start and end times still count as valid. The relabelling still clears, adds the three strings in Bounds, Time, Never order, and restores the saved selected index.

In InitializeComponent, m_lblTo is named "labelControl3" and m_lblStatusDisplay is named "labelControl2". I'll set each Name to its field name. The Name string could matter if anything looks controls up by name, such as localisation or layout persistence, so that's worth a quick search too.

For testing, this should be behaviour-neutral. A round trip should pin it down. Load a config with specific MonthShowStartTime, MonthShowEndTime and MonthStatusDisplayType values, then save, and confirm the same values come back. Toggling each month checkbox and each combo index should update the matching Month* field, and selecting index -1 should leave the status type unchanged. A fresh control should still default to true, true and Bounds. Setting equal day start and end times should keep IsIntervalValid true. An empty work-week selection should leave WorkWeekDays empty.